The calibration models still compare against old enum member names, such as CmsResResult.FX_CMS_SUCCESS and COMM_TRAY.COMM_TRAY_BYPASS and COMM_TRAY_MSI. The shared result and tray enumerations now use renamed members. This file needs to match those names so it builds again, with no change to behaviour.

Two spots in this model use the old identifiers. The GetCalibInitData callback only moves on to GetCalScannerAdjustList when the result equals CmsResResult.FX_CMS_SUCCESS. The tray filter leaves COMM_TRAY_BYPASS and COMM_TRAY_MSI trays out of TrayCollection. The enums have probably been reworked to names such as CmsResResult.OK, COMM_TRAY.TRAY_BYPASS and COMM_TRAY.TRAY_MSI, so these references stop compiling. I map each one to its matching new member and keep the logic as it is. The comment says the default selection still takes the first feeder tray, and I leave that alone too. Adding compatibility aliases to the enums would only keep two names alive for the same value.

The main risk is a wrong mapping. I need to confirm that OK really is the old success value and that TRAY_BYPASS and TRAY_MSI cover the same sources. Otherwise a bypass or MSI tray could slip into the selectable list, or init data could be treated as failed. Other models and view models are moving to the same names, so I'll look for any leftover old identifiers. A test should check that bypass and MSI trays are filtered out and that a success result still runs the scanner adjust request.